The salary settings page (pgSalarySetting) no longer builds against the current search components. Its account lookups for the number and name fields still pass a search mode that the shared search setup no longer seems to offer. Sibling payroll pages have the same kind of break. I want the account search to work again from both the account-number box and the account-name box. Each search should open pre-filled with what the user typed and stay limited to sub-accounts, so people can keep linking salary items to ledger accounts.

When the user asks for an account search, the page builds a SearchLargeData over ACC_SUB with the filter " ACC_MAIN_FLAG=2 AND ACC_ID>0 ". The "Num" branch searches and displays ACC_NUM and pre-fills from txtAccNum. The other branch searches ACC_NAME_A with Arabic and English headers and pre-fills from txtAccName. Both branches pass SearchMode.ByCodeAndName. The sibling pages are being moved off WORDS, Exact and Content onto Text and Number, so the set of search modes has probably been narrowed, and ByCodeAndName looks like one of the casualties.

I'll switch both branches to SearchMode.Text. For the name branch that choice is obvious. For the number branch I considered Number, which another page now uses. But account numbers here probably behave as codes that users type partially, so text matching is the safer fit. How Text actually matches is something I still want to confirm in the search component. Everything else in these calls stays exactly as it is: table, columns, the _lstSearchColumnInfo argument, the filter, SearchValue and FloatingWindowHosted.

I also need to tidy the imports. I'll drop the RENVAREX.Silverlight.WebService using, which is probably unused now or brings a clashing name into scope; I need to confirm nothing on the page still depends on it. I'll keep the SerSServeService import and put it at the end of the block, matching how the sibling pages list it. The other payroll pages need the same kind of cleanup, including explicit service-qualified event-args types where two proxies define the same name. A test should open the search from each text box and check three things: the grid shows only sub-accounts with ACC_ID above zero, the typed value is pre-filled, and both partial numbers and partial names return matches.